getFamilyInstanceIdsByFamilyName does not do what its name says. It compares the requested name against each instance's own Name, which is the type name, not the family name. Callers who pass a family name get wrong or empty results. It should match on the family name, still ignoring case.

Right now the query collects every FamilyInstance and keeps those whose Element.Name equals the argument under InvariantCultureIgnoreCase. For a family instance that Name is the type (symbol) name. A search for a family such as "Kiste" therefore fails, while one for "Standard" matches whatever type carries that name, whichever family it belongs to. The fix is to cast each collected element to FamilyInstance, which is safe because OfClass restricts the collector to that class, and compare its Symbol.FamilyName instead. Case-insensitive invariant comparison and the empty-list-on-no-match contract stay as they are.

The twin copy of this helper in the other UtilsMirror source needs the same filter and doc comment, or the two drift apart. The tests should pin down several things. Matching works on the family name in a different case. A type name such as "Ventil DN 20" no longer matches. The existing "STANDARD" assertion becomes the family name "KISTE". The test's name should also say it matches by family name, not type name.